When a work order is pulled from the source system without its assignment list, it is unclear whether upserting it still writes the changed fields over the stored copy. A test should pin down that such an update still lands, so it cannot silently regress.

The risky path is `WorkOrderRepository.Upsert` receiving a `WorkOrder` whose `Assignments` is left unset while the stored row already has assignments. If the upsert ties the row update to reconciling child assignments, a missing list could make it throw, skip the row, or leave the old `Description` in place. I still need to look at how `Upsert` treats a missing list. No production code changes here, so the aim is to lock in the current behaviour with a regression test in `DatabaseTests`.

The test builds the repository from the container's `ILogger` and `IDependencyResolver`. It creates technician T1 first, because the assignment probably needs that technician to exist. It then creates W1 with one assignment and upserts the same id with only a new `Description`. Reading the row back must give "New". I leave out any check on what happens to the existing assignment, because the task does not say whether it should be kept or removed, and the test should not fix that either way.